Several enemy AI bugs need fixing together. Knockback applied to an enemy uses the wrong combo's horizontal force. An enemy whose skill finishes never leaves the skill state and stalls. Ending a skill deletes the whole hand-attached object instead of just the casting lightning effect. An enemy sent back to Idle during its chase update still goes on to run the attack-range check that same pass.

In the knockback setup, `rigidRevision` is scaled horizontally by `playerSkillInfo.ConditionForce.z`, while the vertical part, the frame timings and the coroutine all read from `comboData`. That mix probably makes the push distance follow the skill rather than the combo step that actually hit, so I'll read `z` from `comboData` too. In the skill update, once `ElapsedSkillTime` reaches `skill.ActiveTime` the code resets `CurSkillID` and the elapsed time but never changes state. I'll call `ChangeState(FSMState.Chasing)` there so the enemy resumes pursuing. Whether Chasing is always the right follow-up, for example when the player is gone, still needs a look.

The cleanup path calls `Destroy(HandObj)`, which removes whatever else is parented under the hand. I'll instead search its children with `Util.ObjectFunc.FindInChildren` for a name containing "EF_BSS_Cast_lightning_01" and destroy only that, and skip it if nothing is found. Matching on a name is brittle, but it is the narrowest fix available here. In the chase loop, after `ChangeState(FSMState.Idle)` the code falls through to the `GetPlayerDist() <= AttackRange` check and may switch state again. A `continue` ends that pass right away. Tests should check the knockback magnitude against the combo value, that an expired skill moves the enemy to Chasing, that the hand object survives while the effect is removed, and that a de-aggroed enemy does not attack in the same pass.